The leaderboard test that asks for global user ranks (rows 0–8 and rows 10–18) starts those requests from the test thread, outside the engine's loop. This makes the test unreliable. The requests should be made the way game code makes them, so the ranking assertions are meaningful.

Right now the test writes the users file and then calls LeaderBoardManager.Instance.GetGlobalUserRanks twice straight from the test body. After that it advances time with run.Do("seconds 1") and checks inside[0].Name and the contents of beyond. The manager probably expects to be called on the engine loop. Its callbacks and any scheduled work are likely tied to that context, so calling it from the test thread can leave inside or beyond null, or can race with the loop. I'll wrap both calls in EngineLoop.Run so they are issued from the loop. I'm not adding any synchronisation inside the manager, because the test should match how real callers use it.

The callbacks only assign the captured lists, so they can stay as they are. The "seconds 1" step still gives the work time to finish before the asserts. The assertions themselves stay the same: Gert first in the lower range, and rows 10 onward counted with the newcomer on top. Other tests that call the manager directly probably need the same treatment, so I should check them.